The statistics and weekly-menu screen's event handlers have names that don't match what they do. The print button runs a handler called btnQuery_Click. The weekly-menu confirm and cancel buttons use button1_Click and simpleButton2_Click. The grid's display-text handler is gridView1_CustomColumnDisplayText. The "by date" checkbox handler is checkEdit1_CheckedChanged, while the "this week" checkbox handler is cbx_date_CheckedChanged, which points the wrong way. Anyone reading or testing this screen gets misled. I'd like each handler named after the control and event it serves, with no change in behaviour.

Today the print button's Click is wired to btnQuery_Click, even though the handler's own comment calls it the print event. The weekly-menu popup's confirm and cancel buttons go to button1_Click and simpleButton2_Click. The two checkboxes go to cbx_date_CheckedChanged and checkEdit1_CheckedChanged. gridViewWM's CustomColumnDisplayText goes to gridView1_CustomColumnDisplayText. The worst case is the checkboxes. cbx_date_CheckedChanged sounds like the date option, but it reacts to gA4VRtLaEE, the "this week" box, and clears lAZVTKlwmV. checkEdit1_CheckedChanged does the reverse. Someone fixing the mutual-exclusion logic could easily edit the wrong one.

The plan is a pure rename: btnPrintStatistic_Click, btnWeekMenuOk_Click, btnWeekMenuCancel_Click, chkByWeek_CheckedChanged, chkByDate_CheckedChanged and gridViewWM_CustomColumnDisplayText. These follow the names of the fields they are attached to, such as btnPrintStatistic, btnWeekMenuOk, btnWeekMenuCancel and gridViewWM. For the checkboxes, whose fields have unclear names, the new names describe the meaning instead. I'll leave the bodies alone and also leave the odd field names like gA4VRtLaEE and lAZVTKlwmV for now. The tests look those fields up by string, so renaming them would widen the change with no real gain.

The method definitions sit in another part of the partial class, so they have to be renamed there. I also have to update every place that subscribes to them. Besides the wiring in this file, a designer-style file hooks the same handlers. btnResetRanks and btnSelectRanks use the cancel and ok handlers. rgpCustomDataRange and ceCustomerRange use the date and week checkbox handlers through CheckStateChanged. grdViewCustomerSum uses the display-text handler. Those call sites probably belong to the same class, and they must follow the rename or the build breaks. Reusing the week-menu handlers for the "ranks" buttons looks questionable. I'll keep that wiring as it is and only rename.

The tests need the most care because they call handlers by name through reflection, with calls like Call(screen, "button1_Click"). The compiler won't catch a stale string, so each of those calls has to become "btnWeekMenuOk_Click" by hand. Otherwise the failure only shows up at run time. Before finishing, I'll search the whole project for every old name, both as an identifier and as a string.

The existing tests already pin down the behaviour I want to keep. One feeds the confirm handler a sequence of inputs and checks the validation messages: "请输入门店编号！", then "请选择按周或选择日期！", then "请选择起止日期！". Another checks the gridViewWM rows for a date range. A third checks that checking the week box unchecks the date box and that the week starts on a Monday. If all of these pass under the new names, the rename preserved the wiring.